Subscribing to or unsubscribing from engine events throws ArgumentException whenever the connection point handed back by FindConnectionPoint is not a COM runtime-callable wrapper, for example a managed implementation. Event add and remove should work for any connection point, in every IproPlus event wrapper.

Right now the add path calls FindConnectionPoint, runs Advise, and then always calls Marshal.ReleaseComObject on ppCP. The remove path does the same after Unadvise. ReleaseComObject only accepts runtime-callable wrappers. If the object behind IConnectionPoint is managed, as a test double or in-process implementation would be, the call throws. The throw on add comes before the iCookie != 0 check, so iRefCount never goes up even though Advise already succeeded. The throw on remove comes before iCookie is reset, so the cookie is left stale.

My fix is to call ReleaseComObject only when Marshal.IsComObject reports true. I could drop the release entirely, but real COM objects should still release their reference early rather than wait for finalization. The same pattern appears in every event wrapper class, so each Advise/Unadvise pair needs the guard. A test should subscribe and unsubscribe using a managed IConnectionPoint. It should check that no exception is thrown, that iRefCount rises on a nonzero cookie, and that iCookie returns to zero after the last removal.